Several message handlers in the master server's user-data code name their local variables `differenceMessage` and `difference`, even though they have nothing to do with difference messages. This affects the handlers for favorite tiles, apparel and class changes. The names look like leftovers from copying a diff-style handler, and they mislead anyone reading or debugging these handlers. Please give each local a name that matches the message type it reads and the data it holds. Behavior must stay exactly the same. This is a readability cleanup only.

In `OnChangeFavoriteTilesMessage`, `OnChangeApparelMessage` and `OnSetClassMessage`, each handler calls `message.ReadMessage<T>()` with a different concrete type: `ChangeFavoriteTilesMessage`, `ChangeApparelMessage` and `SetClassMessage`. Every result is still stored in a local called `differenceMessage`. The apparel handler then decompresses `apparelDatumJson` into a `UserApparelDatum` called `difference` and assigns it wholesale to `authDatum.UserDatum.Apparel`. That is a full replacement, not a delta, so "difference" misstates what the code does. The names probably came from one template handler copied across several message types, with only the type changed each time.

I'm renaming each local after its type: `changeFavoriteTilesMessage`, `changeApparelMessage` and `setClassMessage`. The decompressed apparel value becomes `apparel`, which fits the property it is written to. I considered a generic name such as `msg` shared by all handlers. I rejected it because type-specific names make each handler read on its own and avoid repeating the same ambiguity under a new name. I'm keeping `favoriteTiles`, since it already describes its contents.

These are purely local renames inside method bodies. No signatures, fields or message classes change, so nothing outside this file should be affected. I only need to update every use inside each method: the `favoriteTiles` decompress call, the apparel decompress and assignment, and the `classId` read. A missed use would not compile, so the compiler catches any slip. The loop bodies, the `continue` and `break` flow and the `OnUserAuthDatumChanged` calls stay as they are. Other handlers in the file may use the same misleading pattern and still need a look, but I'm limiting this pass to these three. No new test is needed. Existing coverage of these handlers, if there is any, should pass unchanged.